Some of the studio screen tests open their modals by sending the opening UI event straight onto the bus. That proves a modal reacts to its event, but not that anything a user can click actually raises it. The hint panel and the pro wireless set-up modal are both tested this way. I want each to be reached through the real interface: the hint through the inspector's motor selection, and the wireless modal through the hardware tab's wireless button. The tests should still check what each modal shows. A broken trigger should then fail the tests, not only a broken modal.

Right now TheHintAndLoadingModalsShowWhatTheirEventsCarry sends a UIEvent_ShowHint carrying a HintData with a made-up title and body, then checks that bodyText reads "Body". TheWirelessSetUpStartsAtItsFirstStage sends UIEvent_SetUpProWireless directly and then checks which stage object is active. Neither test touches the control a user would click, so a broken wiring between the button and the event would go unnoticed. There is already a later test that opens HintPanelSpawner by calling SelectMotor on the inspector's MotorLinkCell after spawning a Servo and an ArticulationJoint. That is a real path to the hint.

So for the hint, I drop the synthetic event from the shared test and rename it TheLoadingModalShowsWhatItsEventsCarry, since only the loading model part remains. The text check moves into the MotorLinkCell test, asserting the body reads "Select a motor for this joint." before OnButton1 dismisses it. I'm asserting the real string rather than a placeholder. I should confirm that string matches the hint data the cell actually sends. The loading modal keeps its event-driven form because its events carry media and progress that come from the model loader, not from a button.

For wireless, the button only appears in the wireless kit's project, so the test sets ProjectDefaults.Instance.defaults.projectType to Bolt and BoltKey to "Cogbrow". It then clicks the Driver mode tab to open HardwareMenuSpawner, finds the ProKitWirelessMenu under the HardwareMenu, and calls HandleButtonClick. That should open MenuSpawner_ProWirelessModal at stage0 with stage1 inactive. Because this mutates a shared singleton, I need to check that the rig resets ProjectDefaults between tests. Otherwise later tests would inherit the Bolt project type.